The equation display and infix conversion code is hard to read and risky to change because every item type, panel signal, dialer state and operator code is a bare hex number such as 0xF0, 0xF5, 0xFF or 0x0A. The same codes appear in several files that must agree, so a typo or mismatch goes unnoticed. I want these codes to have readable names used consistently across the equation display, infix/postfix conversion and evaluation code. Every equation must display, convert and evaluate exactly as it does now.

Right now the routine that renders one encoded equation item reads the type byte at EquationPrg[idx]. It masks it with 0xF0 to pick group, zone or point, and later switches on the exact byte for the panel, dialer, FFT, timer, number, equation, extinguish and operator items. The infix conversion that walks postfix items repeats much of this as an if/else chain on postfix[i].itype. The helper that rebuilds brackets and the OperandStart scan do the same. In each place the codes are literals: 0x00 to 0x0C for panel signals and operators, 0x00 to 0x02 for dialer states, 0x20 to 0x24 for point states, and 0xFF for operators.

The problem is not wrong output but fragility. The comment before the operator table already warns that its texts must stay in step with Operatori. The other files that share these numbers, the infix-to-postfix converter and the evaluator, also spell them as literals. In to_infix the opening and closing brackets are built with ivalue = 1 and ivalue = 0, while the converter treats 1 as the "stop popping" code. Nothing in the source ties those numbers together. I want one set of named constants, probably declared once where all these files can reach them unqualified, and used in every one of them.

I am choosing named constants rather than an enum because the values are compared against raw bytes from EquationPrg and against the itype and ivalue fields of t_equation_item. Plain integer constants drop into switch cases and equality tests without casts. An enum would need conversions at every comparison and would add noise to what should be a rename. The constants have to be compile-time const so they stay legal as case labels.

The main edge case is values that mean different things in different places. 0x20 is both the masked "point" family in the first switch and "point active" in the inner switch, so I give it two names, EQU_TYPE_POINT and EQU_TYPE_POINT_ACTIVE. 0x00 is the group family, the alarm-silence panel signal, the active dialer state and the right-bracket operator, and each use gets its own name. I leave some literals alone. The end-of-list checks against 255 and 65535 stay literal in the while conditions, though I switch the inner operator test to the operator constant. The 0x30 to 0x33 zone range, the group and zone sub-states, and the extinguish states also stay literal. The values I name must equal the literals they replace exactly, or the switch branches will change silently.

The other files need the same treatment. The postfix-to-text routine and the infix-to-postfix converter get the operator, bracket, dialer and panel names, and the evaluator's operator switch uses the OP_ names. That way one definition governs parsing, display and evaluation. The branch order in the if/else chains matters, since the ">= 0x20" point test has to come last, so I keep every branch in its place and change only the literal.

For tests, the useful check is that behaviour is unchanged. A set of encoded equations covering each type code should produce identical text in both the byte-level renderer and the infix conversion. That includes every panel signal, every dialer state, each point state, FFT calling and talking, timers, numbers, equations, and all thirteen operators. A case with nested NOT should confirm that to_infix still inserts "(" and ")" around the operand. Evaluation of the same equations should give the same results as before.